Several things in the spell helper break or mislead when conditions are not ideal. If the update server cannot be reached, "Check for update" tells the user they have the latest version. If the new version fails to download, the program starts a file that is not there and then quits. The help PDF and the bundled word list are only found when the program is launched from its own folder, so a shortcut elsewhere fails. The Play button stays enabled with an empty word list. The help label can fail once the test is over. Words with unusual characters produce broken lookup URLs. The program should handle each of these cases and tell the user plainly when something fails.

The update check compares the running version to whatever AppUpdater.CheckForUpdate returns, and that method gives back null when the fetch or parse throws. Comparing a Version to null counts as greater, so an offline check falls into the "latest version" message. I'll test for null first and show "Could not check for a new version." I'll also move the XmlTextReader close into a finally block so the reader closes even on failure, and fix the Console.WriteLine there, which passes the exception without a format slot and so never prints it. AppUpdateCompleted starts the downloaded exe and calls Application.Exit without looking at e.Error. When the download fails, I'll log through ConstClass.WriteToDebugLog, show an error and return, so the form stays open.

The relative paths "SpellHelper.pdf" and "words.txt" resolve against the working directory, which is only the program folder by chance. I'll build both from AppDomain.CurrentDomain.BaseDirectory. That is more reliable than changing the current directory at startup, which would also change how every other relative path resolves. The words.txt seeding in CheckDirectories needs the same change, and its comment should now say "program's folder".

Other edges. cmdPlay is enabled unconditionally after loading, so it should follow words.Count > 0; a list of blank lines probably ends up empty and should leave it disabled. lblMerriamHelp_Click indexes words[currnetPosition] with no bounds check, and after the last answer the position can equal the count, so I'll return early. Words go into the gstatic and Wordnik URLs raw, so I'll escape them with Uri.EscapeDataString.

Tests should run from a working directory that is not the program folder. They should check that an offline update check reports failure, and that a failed download, with only the version XML reachable, shows the error and keeps Form1 open. They should also check that help does nothing once the test is over and that Play stays disabled for a whitespace-only list.